The video tutorial downloader refers to its file helper by a doubled, namespace-qualified name, FileManager.FileManager, every time it checks for a file, checks for or creates the tutorials folder, or writes downloaded bytes. Now that the file helper's namespace layout has changed, these calls should use the plain FileManager name so the code compiles and stays readable.

Right now the downloader calls FileManager.FileManager.FileExists to see whether a cached video is already on disk when its Id and Hash match a stored item. It calls FileManager.FileManager.DirectoryExists and CreateDirectory to make the tutorials folder under Application.persistentDataPath on the first successful download. It calls FileManager.FileManager.WriteAllBytes to save the in-memory bytes from _currentDownloadingVideo. The doubled qualifier means the class lived inside a namespace of the same name. The helper is probably moving, or a using directive is being added, so that FileManager alone resolves to the class. That makes the doubled form stale and probably broken.

I'm only shortening the references, so the control flow, the try/catch around directory creation and writing, and the onFinish callbacks stay as they are. I still need to check that FileManager resolves to the class here and not to a namespace. If both exist, the short name can be ambiguous. Other callers of the helper in the project need the same update. A build, plus a download that creates the folder, writes the file, and then skips the download on the next request, should confirm nothing regressed.